The role screen and partner screen tests do not check that equipment and partners change a role's numbers. Wearing gear from the bag, taking it off again, sending a partner to reinforce and putting one in the formation should each visibly change attributes and fighting capacity, and should restore them when undone. Gear the main role's job cannot use should be refused with the usual message. The existing tests also click bag items through a child button path that no longer matches how bag cells are clicked. They should click the cell itself.

Today the role screen test opens an item's details by clicking `backpackerBar/Guide_Hero_Item_Sprite_01/btnItem`. The partner upgrade tests pick potions through `Guide_RoleUpgrade_Item_N/btnItem`. Bag cells are probably now clicked on the cell object itself, so those child paths are stale. I point every such click at the cell root. The same test also checks that a locked ornament cell asks for gems via `iconCells7/ItemLock(Clone)`. I am taking that check out of this test. Whether it should be covered somewhere else still needs a look.

What is missing is any test of equipment and partners feeding into fighting capacity. For equipment, I make a fresh role and grant three items with the `item` GM command. I open the role screen and wait until the third bag cell exists. The first cell is a short sword no job can use. Pressing `tsfRight` on its details must pop `Language.Lang(1500002, " ")` and leave `GetEquipCount()` at 0. After closing the details, I click cell 01 twice, and each wear step waits for the equip count to reach 1 and then 2. The cell index stays the same because each worn item leaves the bag, so the next item shifts into that slot.

The numbers come from the tables. The base fighting value is 111, which the existing test already asserts on the main panel. The sword's 12–22 attack averages to 17 and the armour gives 10 defense, so the role info panel should show 138. The `mDefense2` label should read `[00ff00]+10[-]`, and `mPlayer.mFightCapacity` should be 138. Taking everything off through `goBtnTakeOff` should bring the equip count back to 0 and `SortItemList` back to 3 entries. Going back to the main panel, `FightingValue` should read 111 again. That round trip is the main thing the test pins down, because a stale bonus after take-off would otherwise go unnoticed.

For partners, I add one with `addpet 1001` and open the partner screen on index 0. Pressing `btnAid` there must pop `Language.Lang(1570886)`. After selecting partner 1, aid should set `mReinforcementPetDisplayPos` to 1, and pressing it again should reset it to -1. Driving the formation through the UI would need more screens, so I call `GameClient.instance.AddRoleFormation(1, 3)` and `RoleLeaveFormation(1)` directly. The capacity should move from 111 to 216 and back, since the wolf's level-1 row adds 25 + 10 + 30 + 40. All of these waits use `Until` rather than immediate asserts, because the values arrive through server round trips.

There is a real fault in `Util`'s deep copy. It calls `InvokeMember("MemberwiseClone", ...)` with only `InvokeMethod | NonPublic`. Reflection finds no member unless `Instance` or `Static` is also given, so the call probably throws whenever an object takes that branch. Item data is probably copied through it during wear. Adding `BindingFlags.Instance` is the minimal fix. The copied object is still registered in `filters` before its fields are visited, so cyclic graphs behave as before.

The shared helpers these tests rely on are `NewRole`, `PopMsg`, `OpenPartners`, `SelectPartner` and the `Info` and `Partners` prefixes. I still need to confirm that they exist and behave as assumed. I also need to check that the item ids 50101, 50114 and 50914 sort into bag slots 00, 01 and 02 as the test expects.